The localization test covers too few language packs and keys, so a pack that fails to load (for example the Erecord texts) or returns the wrong string can go unnoticed. More cultures and packages need known-good expected translations so that regressions surface.

The theory is driven by InlineData rows, each naming a culture, a package, a key and the expected text. It already covers af-ZA falling back to English, plus zh-CHT, da and pl for BezelUI and A4. It has no row for Dashboard, Help or Erecord, and none for nl, de, fi, hu, zh-CHS or es. Erecord and FPS are now loaded in the registration list next to the other packs. A lookup against Erecord would probably have failed before that, so it should be pinned.

I am adding rows rather than writing a separate test because the theory already does exactly this lookup. The new rows are Dashboard NoSearchResultsText for nl and fi, Help lbstrTitleText for hu, zh-CHS and es, and Erecord EvntViewerErrTitle for de. The expected strings contain non-ASCII characters (ö, ő, CJK), so exact comparison also checks encoding. The zh-CHS row sits two rows above the existing zh-CHT row, which keeps the two script variants separate. I still need to confirm each expected value against the resource files.